The test-data loader only describes one well and one layer, so a sample file cannot set up a multi-well, multi-layer case. We want a test file's description lines to name further wells and layers, and a further well to take one rate column of the header as its own rate history. Then a sample such as "two-wells-two-layers.txt" opens ready for the multi-well simulation dialog. Loading it should give the second well's drawdown as a line-source superposition over the total kh, and the rate split between layers in proportion to kh. Malformed well descriptions must still be rejected with a clear message.

Today bLoadTestData reads the "name = value" lines before the header into a list of name/number pairs and rejects any line whose value does not parse as a double. That rules out text values such as a well's name or the name of a rate column. Every item applies to the current well and layer, and the header is read as time, one rate column and the rest pressures. So a file cannot describe a second well or a second layer. The multi-well dialog can only be exercised by hand-editing the document in code.

I plan to keep the description values as strings and decide per item whether a number is required. Names and "rate column" stay text, and everything else must still parse. A key of the form "well N item" or "layer N item" is split by a helper that returns the item and the indices. An out-of-range index gives a negative result, which makes the line malformed, so "Well 6 x position" reports "Line 1". A further well's rate column has to exist in the header. It is taken out of the current well's TPR, and the well gets a TPR made of time and that rate. I report an unknown column by its name and leave the document unchanged, so that well keeps its single TPR. I build the header mapping in a dictionary from well to column before touching the document, so a failure midway cannot leave things half-loaded. Mapping columns after loading would break that.

The sample file gives two wells and two layers. The second well is "Offset" at x 500 ft with a 0.35 ft wellbore radius and an 800 STB/d rate step at 24 h. The second layer is "Lower" with 20 md perm, 0.05 porosity, 1.2 cp viscosity and skins 2 and 0.

The dialog-driven test should pin the physics down. Running the simulation with both wells active must reproduce the file's pressures to 0.001 psi. Deactivating well 2 and running again must shift the pressure at 72 h by the line-source drawdown of 800 STB/d over 48 h at 500 ft, using the total kh of 2400 md.ft. The layer rates must be 375 and 125 STB/d, three quarters and a quarter of 500 from kh 1800 and 600. A separate loader test checks the parsed well and layer fields and the two failure messages.